Syncing data records and operator log entries into the database fails or stores wrong data in several situations. A batch large enough to push the existence lookup past SQL Server's 2100-parameter limit aborts the whole sync. The numeric Value is parsed with the machine's regional settings, so on a comma-decimal system "7.5" is not stored as 7.5. An operator log record with no user name or no note text makes the batch insert fail instead of storing NULL. All three should work regardless of batch size, server locale or missing optional fields.

In the data-record sync, the first step builds one SELECT with a parameter group per record to find which rows already exist. The rows found go into the existingRecords dictionary, which the later update and insert steps read. Each record binds three parameters: @LocName, @ParName and a third for the same index. The loop runs over all of `records` at once, so the parameter count grows with the batch. Past the 2100-parameter limit, SQL Server rejects the command and the sync stops before any update or insert runs.

I'll split the lookup into chunks. The chunk size is 2100 / 3 - 1, which is 699 records or 2097 parameters, so it stays strictly below the limit. I wrap the existing query building and execution in an outer loop over `start` and take each slice with Skip/Take. The inner loops then index into `chunk` instead of `records`. The parameter names restart at 1 in each chunk, which is fine because every chunk gets its own SqlCommand. existingRecords is declared before the loop, so it collects hits from every chunk, and steps 2 and 3 still iterate the full `records` list without change. I'll leave the inner block's indentation as it is to keep the edit readable. An alternative is to stage the keys in a temp table or table-valued parameter and join against it. That would mean new schema or types; chunking reuses the query the code already builds. Boundary cases: an empty list runs no chunk and leaves the dictionary empty, as before. Exactly 699 records gives one chunk, and 700 gives two.

The Value parsing in both the update and insert paths calls float.TryParse(string, out float). That overload uses the current culture. On a machine where '.' is the group separator, "7.5" can come back as 75 rather than failing. The comment above says "7.5" is stored as 7.5, and that only holds under a dot-decimal culture. I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. Those are the same styles the short overload applies, so only the culture changes. Non-numeric text such as "n/a" still falls through to DBNull. One side effect needs stating in the tests rather than hiding: under invariant rules a comma is a thousands separator, so "7,5" parses as 75. This probably needs System.Globalization imported; I'll check the usings at the top of the file.

In the operator-log batch insert, UserName and payload_Value.Value are passed straight to AddWithValue. If either is null, the parameter's Value is null rather than DBNull. SqlClient then treats it as not supplied, and the one-round-trip insert fails for the whole batch. Coalescing both to DBNull.Value matches what the data-record path already does for LocName and ParName. Whether those columns accept NULL still needs a look at the schema. If they don't, the failure moves from a missing parameter to a constraint error, which at least says what is wrong.

Nothing outside this service should need to change, since the method signatures and return values stay the same. I'll check that rowsAffected and the transaction handling don't assume a single SELECT. As far as the method reads, they don't.

Tests should cover sync batches of 699, 700 and about 1400 records with a mix of existing and new rows. Each should update and insert the right counts with no parameter-limit error. Value parsing should be checked with the current culture set to one with a comma decimal separator: "7.5" stored as 7.5, "n/a" as NULL, and "1,234.5" as 1234.5. A log record with a null UserName and one with a null note should both insert.